The test arena builds its ball, launcher tube, serve button and hideable ceiling pieces through private instance code. Variant tests that need their own ball, a second tube or a special serve button (pressure gauge button, duo launcher) each copy the wiring by hand. The copies already differ in names and in parts such as anchors and repulsors, and they drift whenever the arena's wiring changes. The arena's builders should be reusable from variant tests, generic over the component subtype and parent. Pressing the serve button should also work on a variant's own button. The main ball should also get its fragile-damage component.

Right now the arena builds the ball inline in Build: a "Ball" object at (0, 3) on the Ball layer, a body with gravity scale 1, a 0.4 circle collider, the Ball component and a "Visual" child. The tube and button come from private instance methods, BuildLauncher and BuildButton, which write straight into the launcher and button fields. Hideable is private too, and it always parents to terrain.transform. PressServe only moves the arena's own button's press collider to the bottom of its slider limits.

That is why the pressure launcher tests have their own Tube and Button helpers, and the duo balls tests wire a BallLauncherDuo field by field. Their copies lose details the arena has, like angleRange on the tube, which the pressure tube copy never sets. They also name parts differently and put the anchors under different parents. The need is for builders that anyone can call, with the caller's subtype and parent.

I'll make the builders public static and generic. Ball<T> takes a name, parent and gravity scale. Launcher<T> and Button<T> take a name and parent and return the component. The constraints are where T : Ball, BallLauncher and BallLauncherButton, so BallLauncherDuo and FlyingGaugeButtonLauncher fit. Hideable takes the parent explicitly. Build then assigns a.ball, a.launcher and a.button from the return values instead of relying on side effects. I could have kept instance methods with a subtype flag, but the variant tests build parts under the variant's mainContainer, not the arena root, so a static helper with an explicit parent is simpler. Callers then add only what their subtype needs, such as ballAnchor2 or the gauge SFX on the press object.

Now some edge cases. Go is static and already used that way, and Body, Silent and Box probably are too, but I need to confirm that so the new static methods compile. The button's positions stay hardcoded at y 2.5, and the ball at (0, 3), so variant buttons and balls land where the arena's do. The button's delegate that sets the slider's connectedAnchor from body.position and calls EnableButtonMechanism captures locals, not fields, so it still works for a variant's button. PressServe gets an optional BallLauncherButton, falling back to the arena's own, so existing callers are unchanged. The gauge button test can press its own button. Variant balls pass gravity scale 0, per the shared rig's helper.

While I'm in Build, the main ball also gets BallDamageFragiles, so fragile parts respond to the default ball as they do in the game.

Beyond this file, the pressure launcher and duo balls tests drop their copies and call Arena.Launcher and Arena.Button, adding only their extra parts. The per-suite rigs in the VariantsA and VariantsB namespaces merge into one Rig under a single VariantTests namespace. Its Start takes player count and seed, and its Hideable and Ball helpers delegate to the arena. Other callers of Hideable or the old private builders need a search.

Tests should pin down a few things. The pressure launcher with a flying gauge button still launches after PressServe(button). The duo launcher with two variant balls still serves both. Stopping a variant still restores the arena's slab, ceiling, colliders, doors, ball, launcher and button with no engine errors.